The map page no longer fits the reworked distance-formatting helper or the reworked save call on map marks. The scale bar label, hiding a mark and dragging a point to a new coordinate should keep working exactly as users see them today.

Two things on this map page follow shared code that has changed. First, the scale bar text comes from Units.ToStringDist(resolutionValue, false, true, false, false), and that helper now takes fewer flags. Other callers now pass either (dist, false, true) or just the distance. I keep the first two flags and drop the two trailing false ones. I still need to check that the helper's new defaults give the same rounded scale text as those false flags did.

Second, markex.Save() is called in two places: when a mark is removed and hidden, and when a point's coordinate is set after a drag. The save call now takes an argument, and I pass false in both places. When hiding, the code calls DatabasePage.UpdateListsIfChanges(markex) itself right after saving. So false probably means the save should not do that follow-up work on its own, but I still need to confirm what the parameter controls. Tests should check the scale bar text at a known resolution, and that hiding or moving a mark saves once and updates the lists once.